Scripted runs can only "click" by naming an object and a method to call on it, for example calling startGame on WorldGame. That skips whatever else a real button press does: a real press of start also hides the menu, and a press of revive also closes the offer. I want a command that presses a UI button by its object name, so tests exercise what a player actually triggers.

Today the click command needs three or four words, the object, a method and an optional argument, and it calls that one method directly. A test that starts a game with "click WorldGame startGame" therefore never runs the other listeners a button would fire, such as hiding the main menu or closing the revival dialog. Because of that, tests cannot catch a menu left on screen or a dialog that stays open. The scene builder in another file is getting Button components on btnStartGame and reviveButton, with their listeners in order, so there will be real click events to fire.

I'll keep the method form and make the two-word form mean a press. It looks up the active object with GameObject.Find, takes its Button, and invokes onClick, so listeners run in the order they were added. Invoking the event is better than guessing at method names, because the button's own wiring is the source of truth. There are two failure cases: no active object, or an object without a Button. Each prints its own message and returns. The press still takes its frame, just as the method form does. USAGE has to show that METHOD is optional. Tests should switch to "click btnStartGame" and "click reviveButton", and check that btnStartGame, imgBtnNormal and revivalDialog are gone afterwards.